The Font proxy cache is not safe to use from several threads. Both proxy lookup and Dispose (which can also run from the finalizer) change the shared cache without coordination. Disposing a non-owning Font leaves it in the cache, so a later lookup can hand back a disposed object. Disposing an owning Font can evict a different live proxy that is cached under the same native address. Lookups should never return a disposed proxy and should work under concurrent use.

The static `proxies` dictionary is created lazily and filled inside `GetProxy`. `Dispose` removes entries from it. Neither path takes a lock, and `~Font` probably calls `Dispose` on the finalizer thread, so a finalizer and a lookup can modify the dictionary at the same time. I'll add a dedicated static lock object and wrap the whole body of `GetProxy` in it after the null-pointer check, including the lazy creation of `proxies`, so creation, lookup and insertion happen as one step. `Dispose` takes the same lock for its removal.

The removal logic itself is also wrong. Right now it runs only when `swigCMemOwn` is true, so a disposed non-owning proxy stays cached and can be returned later. It also removes by handle without checking what is stored under that key, so disposing a proxy that was never the cached one evicts whatever proxy is there. I'll make the removal happen regardless of ownership, but only when the cached value is this exact instance, checked by reference. The delete stays under `swigCMemOwn`, and the flag is still cleared first so a repeat Dispose frees the native font once.

Tests should check three things. After a non-owning proxy is disposed, a lookup returns a new object. Disposing a proxy that is not the cached one leaves the cached entry in place. Concurrent `GetProxy` calls do not corrupt the cache.